The cursor enum carries a `Default` alias that exists only because the Pellalin.NX view model refers to the standard cursor by that name. We want that alias dropped so the enum has one name per cursor. The view model should refer to the standard cursor by its real name and behave the same.

The view model has two places that compare `handler.DVCursor` against `DVCursorType.Default`. One is the condition that decides whether to write a handler's cursor into `MouseCursor`. The other is the filter in the loop where every handler with a non-default cursor writes in turn, so the last one in the list wins. `Default` is an alias equal to `Standard`, and it was kept in the enum only so this code would compile. Once the alias leaves the enum, these references break. Switching both to `DVCursorType.Standard` keeps the values identical, so the comparisons and the last-one-wins order do not change.

I could keep the alias and leave this file alone, but the point is to stop other modules' names from piling up in shared enums. This is the same cleanup happening across the other enums. Other code that still uses `DVCursorType.Default` probably needs the same rename and still needs a search. A test should check that handlers whose cursor is `Standard` are skipped, and that the last non-standard handler sets `MouseCursor`.